When a reference attribute is a back link, the ARS connector should resolve it through its forward link. Today it does this for the wrong links. Back links (odd link IDs, e.g. 3 pairing with forward link 2) go to the base strategy, and forward links are wrongly treated as back links. Reference values for linked attributes come out wrong as a result.

Right now the code looks up the reference attribute schema. If the schema entry is non-null and `LinkId % 2 == 0`, it treats the attribute as a back link and goes looking for a forward link with the ID one lower. The comment's own example says back link 3 pairs with forward link 2. So back links are the odd IDs, and the parity test is inverted. An even ID such as 2 would look for a nonexistent link 1. An actual back link such as 3 falls through to the base strategy and never gets its forward link's value. The fix is to test for an odd ID and correct the comment to match. The null check stays as it is, so null schema entries and even IDs fall through.

Link IDs are probably never negative. If one were, `% 2` in C# would give -1 and the new test would skip it, which is acceptable. The rest of the forward-link lookup, which uses ID minus one, probably needs no change, but I'll confirm it. A test should pin three cases. Link ID 3 should resolve via forward link 2. Link ID 2 should use the base strategy. A null schema entry should use the base strategy.